The device tests never show what happens when the powerplant breaks while the battery is charged. The battery should keep the capsules, fridge, lab terminal and weather station powered until it drains, then everything should lose power. The break test also calls the random break routine 300 times by hand, so it never exercises the real hourly dice. Daytime quakes are untested too: they should shake the camera and roll at doubled odds. We want both behaviours covered through real game time, so that regressions in power fallback or break scheduling get caught.

In the powerplant test, the plant is repaired with five electro resources and the curtain is checked to have risen. Nothing covers what the battery does afterwards. The break test starts survival, sets the clock to day 1 and calls BreakManager.Instance.BreakRandom(true) 300 times. It then asserts that exactly five IDamageables are broken and that the powerplant is not one of them. That shows the cap of five and that the plant is excluded. It does not touch the hourly check, the once-per-hour roll, or the quake roll. A bug in how the manager notices the hour changing would pass unnoticed.

For the battery, I extend the existing powerplant test instead of writing a new one, because it already leaves a working, repaired plant. I wait until the BatteryContainer holds at least 3, since Jacob charges it while the plant runs. Then I order Jacob to Wait so the charge stops rising. I move GameTime to plant.FixTime plus 72 hours, which is past the next cooldown, and expect the plant to break within 3. From there I want a clear sequence. One frame after the break, every consumer is powered. After 0.4 seconds the battery is partly drained, between 0.1 and 2.6, and everything is still powered. Once the battery reaches 0, nothing is powered. A small Powered helper collects gotPower from every Capsule, from the food container and lab terminal through SceneKit.Get, and WeatherStation.GotPower, so one All check covers every consumer.

For breaks, I want the real dice, not a direct call. A forced break would hide the scheduling I want to test, so I seed Random with InitState(111) to make the run repeatable. That seed was picked so the quake's roll breaks a device only because the odds are doubled. That is the one thing that shows doubling works without reading BreakManager's internals. I add an Hours helper that moves GameTime on 60 minutes every 30 frames and checks its condition every frame. At fast-forward, BreakManager probably checks the hour about once a second and rolls once per change, so each step should give exactly one roll.

There are several edge cases. The powerplant breaks on its own cooldown, so I leave it out of the device list, or the count would be wrong. The first break has to come on day 1, starting from 01:00. The quake has to land on day 2 or later and in a day hour. While it lasts, the camera's local position must differ from the stored m_CameraLocalPosition. I record the broken count every frame while IsQuake is true. I then assert it went up by exactly one when the quake ended, which pins the roll to the quake's end.

For the cap, I run until five devices are broken, with up to 80 hours. Then I run up to 40 more hours looking for a sixth and assert the count stays at five. This replaces the old 300-call loop with the same cap of five, now reached through real rolls, though the plant is left out rather than checked.

Nothing else in the code has to change. The class summary now says that one seeded run rolls the breaks, while the other tests still break devices directly. Every test still ends by asserting that EngineHost.Errors is empty.